Backing up a library's attachments only (operation 1 of the backup-and-restore tool) should put the attachment folders into the target folder and nothing more. The main data file Slwl_wj.sdf should stay out of it. Users pick this mode to save attachments cheaply, so pulling in the database defeats the point. Nothing yet checks that this mode does what it says.

forBakAndRes.z_BakOrRes takes a library row, a target folder and an operation code. Code 3 is restore, and the others are kinds of backup. The existing tests cover differential backup but not the attachments-only mode. I still need to check how mode 1 chooses what to copy: whether it walks the Slwl_fj tree per table and record date, and whether it ever touches Slwl_wj.sdf. Whatever I fix there, I want a test that fixes the behaviour in place. That test needs real inputs: a throwaway library from z_NewXxk, one record in table 002 added with F.AddRecords, and a temp file attached to that record through claDatumBusi.AddFileToLjwj. It then runs mode 1 into a folder under shaDataConllPath. The library is deleted in a Finally block so a failing assertion does not leave it behind.

The test checks two things. The attachment must land at Slwl_fj\Ljwj_002\<record date>\说明.txt, which proves the folder layout is kept. Slwl_wj.sdf must not exist in the target, which proves the mode is attachments only. I'm also making the form rebuild the main window's table menu after a restore, because the restored data may define different tables.